When a session is closed and then reopened quickly, the sender and receiver threads of the old connection can keep running against the new socket. Two threads may then write packets onto the same connection, or read and dispatch messages from it, and an error in the stale thread can be reported against the healthy new connection, flipping it back to closing. Each sender and receiver thread should serve only the connection it was started for, exit once that connection is replaced, and never report errors or deliver messages on behalf of a newer connection.

Right now the sender's ThreadRun waits on sendQueue until something is queued, then Write reads session.Socket fresh for every message. The receiver does the same at the top of each loop. So a thread left over from before a Close/Open cycle simply picks up whatever socket the session holds now. The sender also shares one MemoryStream `body` across calls, and the receiver shares one `header` array. Both are fine with one thread per instance, but they become shared state as soon as an old and a new thread overlap on the same Sender or Receiver. The exception handlers only check session.Established, so an old thread failing on a dead socket can call onSenderException or onReceiverException while a new connection is up.

My fix is to capture session.Socket once when the thread starts, and treat it as that thread's identity from then on. The sender writes only to its captured socket. Inside the wait loop it returns as soon as that socket is null or no longer equal to session.Socket. I could instead have Close interrupt and join the old threads, but a thread can still be blocked in a socket call or inside Monitor.Wait while Open runs. Comparing identities is simpler and covers that window. Because both old and new senders may wait on the same monitor, Enqueue has to use PulseAll. With Pulse, the single wakeup might go to the old thread, which then exits and leaves the message unsent. I'll allocate the MemoryStream per Write and the header per receiver thread, so the two threads no longer share buffers.

On the receiver side, the loop condition checks that the captured socket is still current. I also recheck after deserializing and before OnMessage, so a packet read just before the swap isn't dispatched into the new session. Both exception handlers should report only when Established holds and session.Socket is still the captured socket.

One edge case: a message dequeued by the old sender right before the swap is written to the old socket and may be lost. That matches Close semantics. Tests should open, close and reopen a session, then check three things. First, messages enqueued afterwards arrive exactly once on the new connection. Second, the old threads exit. Third, forcing an error on the old socket doesn't move the new session to Closing.